Every Message case passes a bare integer literal such as 166 or 172 to the Message constructor, and these numbers are spread across many partial files. Nothing ties a number to its case by name. Keeping them unique depends on someone reading every file, and a duplicate or off-by-one value is easy to miss in review. I want each case's discriminator to be named after the case it identifies, so the numbering is readable and easier to check. No case should change its meaning or behaviour.

Right now every case in the partial Message record hands a raw literal to the base constructor. In this file that means LoadImageCollectionNode through SetImageCollectionDocumentCameraBurstMode, numbered 166 to 172. The other partials follow the same pattern: 19–28 for boards, cameras and code generation, 86–93 for the graph messages, and 189–201 for the project and unit messages. Within a file the numbers are not always in declaration order. In the graph file, PasteGraphItems is 91 and it comes before OnSerializeCutGraphDataSucceeded at 87. So nobody can tell from reading alone which number belongs to which case, or whether one is taken twice. One doc comment only asserts that the cases it covers don't share a number.

I'll pass a named value to the constructor instead. For each case X it will be _XTag, in this file and in every sibling partial. The literal stays defined in one place. I'm renaming rather than turning Message into an enum-backed design because the constructor signature stays the same and the records stay otherwise untouched. Switches or serialization that read the tag keep working, provided each named value holds the number its case had before. That is the edge case I care about. If any of these numbers gets persisted or sent over the wire, a reshuffle would be a breaking change, so I'll carry every value over exactly. That includes the out-of-order ones like 86–93 and 189–195.

The names need a definition somewhere reachable from all the partials. Whoever consumes the tag probably needs a look too, in case it matches on literals that should now use the names. A test should pin every case to its former number and assert that all tags are distinct.